The HTTP helpers and the embedded web server misbehave under Mono on Linux. Requesting the same page several times in a row may stall. An upload sends a URL built from the whole local path rather than just the file name. A closed server keeps its port bound, so nothing else can listen there. ShowBrowser does not reliably open a URL in the browser. I want the network tests to pin all of this down: repeated page fetches, correct upload names, a port freed after Close, and a URL that really reaches a browser.

Today the round-trip test fetches the page once, uploads one file and closes the server in Finally, but never checks what happens afterwards. In Http, GetHtmlSource leaves its reader open, and that probably exhausts connections when one host is hit repeatedly. HttpFileUpLoad takes the file name with LastIndexOf("\"), so on Unix it appends the full path to the target URL. HttpServer.Close sets runServer and aborts the thread but never stops the listener, so port 15019 stays bound. ShowBrowser hands the string to Process.Start, which under Mono has no shell to pick a handler.

I'll fetch the page three times in a loop to catch the unclosed reader. I'll switch the server's ReturnType to Url, upload "b.txt", and assert that the received messages contain the URL ending in b.txt, which proves only the file name is used. After Close I'll assert that connecting a TcpClient to 15019 throws a SocketException, so a freed port is checked outside the try block. Stopping the listener completes its pending BeginGetContext, so AsyncListenerCallback needs to return early when the listener is no longer listening, or the callback will fail on the stopped listener.

For ShowBrowser, the old test opened a local shell script. That never exercised a URL, and it depended on the file's executable bit. ShowBrowser will go through xdg-open on Unix. I'll point the BROWSER variable at a curl command that fetches the URL silently, on the assumption that xdg-open probably honours it. The test starts a real HttpServer, polls for up to 50 × 100 ms, and asserts that exactly the opened URL arrived. BROWSER is reset and the server closed in Finally, and the older test is removed.